This file in ALROREN.Park.Charge still imports namespaces from the old naming: carsafe.os.*, CA.*, and CarSafe.Common.Data. The rest of the project is moving to tordenia.os.*, ALROREN.* and TordeNia.Common.Data. Until this file matches, it will not compile against the renamed libraries. The imported modules and the file's behaviour should stay the same.

The file opens with sixteen using directives besides Newtonsoft.Json. They pull in carsafe.os.Util and its Network child, carsafe.os.Custom.Oblarel and carsafe.os.Custom.BelvaLio, a set of CA.* namespaces (AB.Recharge, Center.Comm, Center.WSModel, ICCard, JLtoll.WSModel, Pub, SentryServer, SecondReckoner, HR.WSModel and others), and CarSafe.Common.Data. The file's own namespace is already ALROREN.Park.Charge. The libraries behind these imports are being renamed, so I map each root one for one: carsafe.os becomes tordenia.os, CA becomes ALROREN, and CarSafe becomes TordeNia. Every sub-path stays as it is. I keep the order too, so the change reads as a pure rename.

Renaming only the usings is probably not enough. In sibling files the body also uses fully qualified names, such as carsafe.os.Custom.TordeLio.PlateBusiness and CA.Center.Comm.Logger. Any qualified reference in this file's body needs the same rewrite, and I should search for them. The check afterwards is simple: the project builds, and no old prefix is left anywhere.